A UserInteractionHost stops working after it is unloaded and loaded again, for example when a tab or template is swapped back in. Unloading clears its HandlerType, so dialog requests are no longer handled. The host should release its handler on unload and restore it on reload, keeping its configuration intact.

The constructor hooks only Unloaded, and UnloadedHandler sets HandlerType to null. That setting is probably what tears down the registration, through whatever change logic HandlerType has; that still needs a look. The problem is that it also wipes the user's configuration. WPF raises Unloaded and Loaded repeatedly for the same instance in tab controls, virtualization and re-templating. After the first unload, nothing is left to restore the registration from.

I plan to keep HandlerType untouched and treat the live registration separately. On unload, if UserInteraction is an IUserInteraction, I call UITryRemoveShowDialogHandler with HandlerFunc and then null HandlerFunc. I also subscribe Loaded in the constructor. On load, if HandlerFunc is null and both HandlerType and an IUserInteraction are present, I re-register through SetHandlerRegistration. The null check covers the first Loaded after the property-change path has probably already registered, so the handler is not registered twice. I still need to confirm that SetHandlerRegistration sets HandlerFunc. A test should unload and then reload a host and check that exactly one handler is registered and that dialogs are handled again.